The money tree entry in the reward panel has no end-to-end test. Nothing checks that the icon appears once the feature unlocks, that it shows the remaining shake count, that clicking it opens the tree window, or that shaking sends the request and lowers the count. Add a scenario test that covers this whole flow, so a regression in the reward panel or the shake round-trip is caught.

The reward test class already drives a GameRun against "reward.json" for other reward entries. One of them waits for "quick_vip_card: {vip_card_type: 1}" in ServerLog. I will follow that pattern. The run enters the world, waits until FuncOpenDefine.IsOpen(FuncOpenDefine.MoneyTreeIcon) is true, clicks the TotalClientReWardIcon, and waits for the MoneyTreeIcon child to be shown. Waiting on the unlock first matters, because clicking before the feature opens would make the test flaky.

The test should pin down three things. First, the Times label reads 3 before any shake, which I understand as one free and two paid shakes a day. Second, clicking Shake in UIRoot/MoneyTree logs C2SActivity with money_tree index 0 as pid 48. Third, the label then drops to 2. The drop proves that the server's response updates the icon, not just that the request went out. I take the count from the screen after the server replies rather than computing it on the client, so the test checks the real round-trip. Whether reward.json starts the player with a full daily allowance probably needs a look.